The hashing and equality members of the LoadParameterMsgsV2 union are hard to follow because their locals carry generic names like num and num2. In GetHashCode one of them is the case index of a Load and the other that of a GetAdapters. In the Equals overloads they hold the case tags of this and of the other value. A reader has to trace each assignment to learn what is being compared or mixed into the hash. I want these locals named for what they hold, so the members read clearly. Behaviour, hash values and equality results must not change.

The union has two cases, Load and GetAdapters. GetHashCode(comp) returns 0 for a null receiver. Otherwise it mixes a case index into -1640531527 together with the hash of the case's item. For Load it declares a local set to 0 and adds (x << 6) + (x >> 2), which comes to 0. For GetAdapters it reuses another local, set to 1, which adds 64. The two Equals overloads do the same thing: each works out a 0/1 tag for this and for the other value by testing whether it is GetAdapters. They compare the tags before casting. The nearby comments already speak of "case index", but the names num and num2 hide that. A comment in GetHashCode even says "with num2 = 0", so the text is tied to the bad name.

I keep the fix to renaming. In GetHashCode the locals become loadTag and getAdaptersTag. In both Equals overloads they become thisTag and otherTag. The comment that mentions num2 has to change along with its local, or it will point at nothing. I could instead fold the tag constants straight into the expressions, or lift the tag computation into a shared helper. Either would change the code's structure and could shift evaluation. That is more than this clean-up needs, and it makes it harder to confirm that the behaviour is the same. The only cost of plain renames is that the literal shift arithmetic stays, but that arithmetic is what the comments explain, so keeping it helps.

Some things are easy to break here. The GetAdapters branch first declares its local as 0 at the top of the non-null block and then assigns 1 later. The renamed variable has to keep that order and the value 1. The two Equals overloads take different parameter names, other and obj, so each tag must still test the right one. The null-receiver path returning 0 and the null-argument checks stay as they are.

A test should fix the exact hash values. A Load should hash to -1640531527 plus its item's hash, and a GetAdapters to that base plus the item hash plus 64. It should also check that Load and GetAdapters values never compare equal, and that equal Load values compare equal through both Equals overloads.